The application's code still uses the old product and library names ValdaVex and CalsaNor in its namespaces, usings and member references. The product is now TickerChartLive and its libraries are TickerChartLib, TickerChartCalc and TickerChartDocking. The suggested-tags builder for chart publishing lives in ValdaVex.Services.Community.PublishChart and pulls types from the CalsaNorLib namespaces. It needs to compile and behave exactly as before under the new names, consistent with the rest of the solution. Nothing about how tags are suggested should change.

Right now this tag builder sits in the ValdaVex.Services.Community.PublishChart namespace. It imports ValdaVex, ValdaVex.Services.TextTranslation, ValdaVex.Views.Screens.Chart and ValdaVex_Properties, plus CalsaNorLib and its TickerDrawing sub-namespaces: Bases, VolumeProfile and HarmonicsDetector. It also refers to CalsaNor in two places inside the class body. SetIndicatorPredefinedTag takes a fully qualified CalsaNorLib.FormulaBase. GetChartDrawingsPredefinedTags walks chartScreen.duc.CalsaNorControl_TechnicalDrawings.ObjectManager.Objects.

The whole solution is being moved to the TickerChartLive / TickerChartLib naming at once. Sibling files such as PublishChartService and the alerts service are switching to TickerChartLive.* namespaces and TickerChartLib.* usings too. This file has to follow or it stops resolving. I'm doing a straight textual rename, not type aliases or a compatibility shim. Aliases would keep the old names alive and leave the codebase split between two vocabularies. Usings, the namespace line and the qualified FormulaBase reference all move to the new names.

The spots a blind using-swap would miss are fully qualified names and renamed members. The duc control's field becomes TickerChartControl_TechnicalDrawings. I need to confirm that name matches the declaration in the chart screen's designer code, since a mismatch only shows at compile time. Unrelated usings like Common and FML stay as they are. There is no runtime behaviour to test. The check is that the solution builds cleanly. After that, publishing a chart with indicators and drawings should still suggest the same tags, which confirms the renamed control and formula types resolve to the same objects.